The login page's result handling compares server response codes and user status values against bare integers: 0 for success, -7 for bad credentials, 1 and 2 for the user's account status. It also checks the platform against the literal string "Android" and stores the user's display name in a variable called bSuccess. A reader can't tell what these numbers mean without cross-referencing the backend. Because the same codes are compared across many views, any drift goes unnoticed. Login behaviour should stay exactly as it is, but the code should read by meaning rather than magic values.

In the "user_login" branch of the result handler, the page treats value == 0 as a successful login. It then stores the device login and parses the result into loginResult, falling back to a default when parsing fails. The fallback calls SetUserData with a hard-coded status of 2. Afterwards it checks GetUserStatus() == 1 to decide whether to push ConfirmAccountPage. That same status check appears again in a later branch. value == -7 is the invalid-credentials path. In the constructor, Android detection compares RuntimePlatform to the string "Android".

Other views compare these server results against the same bare integers. The confirm-account view, for example, calls SetUserData with Models.EUserStatus.ST_CONFIRMED. So the named status constants exist, and these pages use them inconsistently. I'll map 0 to ErrorCode.OK and -7 to ErrorCode.INVALID_USER_DATA. Status 1 becomes EUserStatus.ST_REGISTERED and 2 becomes ST_CONFIRMED. The registration view sets status 1 and switches to ConfirmAccountPage, and the confirm view sets ST_CONFIRMED afterwards, so that mapping fits. For the platform check I'll use Device.Android instead of the raw string. I'm keeping the (int) casts rather than changing the method signatures. QueryFinished takes an int, and SetUserData and GetUserStatus work in ints. Switching them to enum types would ripple through AppManager and every page, which is more than this cleanup needs.

The main risk is an enum member whose underlying value doesn't match the literal it replaces. I still need to confirm that OK is 0, INVALID_USER_DATA is -7, ST_REGISTERED is 1 and ST_CONFIRMED is 2. If any of these differ, login silently routes users wrongly: a registered user could skip confirmation, or a failure could be treated as success. Device.Android should equal "Android", which keeps the thumb colour behaviour the same. Renaming bSuccess to userName is purely cosmetic. The variable holds the name or the raw result string, never a boolean.

The sibling views get the same treatment in the same pass: registration, password change, account confirmation, notifications and reservations. They use the codes -5, -6, -12 and -13, and the registration view has a few leftover local-variable and cast oddities. A test should feed the login handler each code and check the outcome. Code 0 with status 1 should navigate to ConfirmAccountPage. Code 0 with unparsable JSON should store status 2 and enqueue notifications. Code -7 should clear the in-process flags. Ideally the test also asserts the integer value of each enum member used.